The notification code in the 2D GUI hard-codes its magic numbers. The 5-second default display time appears in more than one place, and the 1280-pixel reference width used to scale text appears in both the measurement path and the render path. If someone changes one copy and not the other, the layout measurement and the rendered text disagree, or the notification durations drift apart. These values should each come from a single shared definition so they always match. There are also redundant casts that should be cleaned up. Behaviour should not change.

Right now the duration field starts at 5.0f, and the four-argument constructor passes a separate literal 5.0f to the full constructor. For text, the size calculation multiplies `font.MeasureString(line1)` by `layer.WindowRect.Width / 1280.0f`. `Render` does the same with a local `width` divided by the integer literal 1280. The comment there says the measurement is meant to use "the same window-width scale that Render applies," but nothing ties the two places together. It is the same number written twice.

I plan to replace the duration literals with a `StandardDuration` constant on the notification class. Both width divisions will use `BasicControl.ReferenceScreenWidth`, which probably makes sense as a shared constant because other controls likely scale against the same base. It may well be an int, so I cast it to float before dividing. Otherwise `Width / ReferenceScreenWidth` would be integer division and give 1 at 1920 instead of the 1.5 the comment describes. The old `width / 1280` was already float division only because `width` was a float local, so the explicit cast keeps that. I also drop the pointless `(float)` around `Math.Max` on two floats. In the same spirit I tidy `GetRectangle` in the base control, whose casts, including one to double, are noise.

Any test should check that values stay the same. A default notification still lasts 5 seconds. At 1280 the scale is 1.0 and at 1920 it is 1.5 in both the measurement and the render path, and the two results must agree. `GetRectangle` should return the same rectangle as before for fractional inputs.